The profile accessors have names that don't match what they return. Indices 5 and 6 hold the min/max quantizer scale, 16–19 hold the crop margins, and 22 holds the keyframe interval, yet they are called Border, Opacity, Depth, Height, ColorValue and so on. This makes the encoder and form code easy to misread and easy to break. The accessors should be named after the settings they actually return.

Today the profile class exposes GetBorder and GetOpacity for slots 5 and 6. The encoder passes them to -qmin and -qmax, and the form fills minQScaleBox and maxQScaleBox from them. GetDepth, GetMaxQuality, GetMinQuant and GetHeight (slots 16–19) drive the crop filter and the cropTop/Bottom/Left/Right controls. GetColorValue (slot 22) feeds libx264's -g and keyframeIntervalBox. The crop expression is especially fragile: it adds GetMinQuant and GetHeight for the width and uses GetMinQuant and GetDepth as offsets. Nobody can check that arithmetic without mentally remapping every name.

I'll rename the methods only. The indices and parsing stay as they are, so stored profiles load the same way and behaviour does not change. Every caller has to move to the new names: the ffmpeg argument builder, the form loader and the existing test that reads the keyframe value. Other callers elsewhere probably exist and still need a look. The test should keep asserting that slot 22 comes back as 250 through the renamed accessor. A crop test that checks the generated -vf argument against known margins would also help.